In VciServer, the static flag that records whether the native VCI server has been initialized uses the instance-member prefix, unlike its neighbour g_pServer. Please rename it so the prefix says it is a static field. Otherwise readers may take it for per-instance state.

VciServer is a singleton. It holds a static g_pServer and a static bool named m_fInitialized. GetDriverManager and GetDeviceManager check that flag and call g_pServer.Initialize() when it is false. Initialize throws on a failing HRESULT from VciServerNative.Initialize and only then sets the flag to true. The "m_" prefix suggests per-instance state. That is misleading here, because the flag is static and shared, exactly like g_pServer. So I am renaming it to g_fInitialized to match the existing convention for statics in this class.

This is a name-only change. The field is private, so every reference is inside this class: the declaration, the two checks in the getters and the assignment in Initialize. Each must change together, or the build fails. Behaviour stays identical, including the failure path that leaves the flag false so a later call retries. I am not adding locking or other fixes while doing this. No new test is needed beyond the existing ones still compiling and passing. Alongside this, a typo in a doc comment on a cyclic message's Reset method is corrected elsewhere.